When an HDFC order status response is read, the amounts come back without paise. An order of 21.21 shows up as a whole number, or the deserialization fails outright. The amount, tax and fee fields should keep their exact decimal values so that reconciliation and display match what the gateway reports.

The order status model declares order_capt_amt, order_tax, order_fee_perc_value, order_fee_flat, order_gross_amt and order_amt as int. A comment even notes that they cannot carry paise. The gateway sends values like 21.21 or 0.5. Newtonsoft either rejects those for an int target or loses the fraction, so any total or fee built on them is wrong. The fix is to make these six properties decimal. I prefer decimal to double because these are money values and must not pick up binary rounding errors. The outdated comment goes away with the change.

Anything that reads these properties and does int arithmetic, formatting or assignment will probably stop compiling or will need an explicit conversion, so callers still need a look. A test should deserialize a TransactionStatusResponse whose Order_Status_Result holds fractional order_amt, order_gross_amt and order_fee_flat, and assert that the exact decimals 21.21, 21.71 and 0.5 come through.